Citizens need shared gameplay rules that are missing today. One rule decides whether a position is close enough to the player for city objects to be deployed. The others are crash damage against a block and crash damage between two bodies. Citizen, police and group code should all get the same answers.

The utility class has general helpers, such as the overlap-sphere free-space check, but nothing for the citizen system. The new citizen base class, the hostile citizens and the sector group controller all need the same rules. Putting those rules in one static place keeps the pooled objects consistent, and tests can check the numbers directly. The activation check reuses MathUtility.IsInsideCircle around GameManager.Instance.GetVehiclePosition() with a fixed 60-unit radius. I keep that radius a private constant so it is tuned in one spot. Whether the boundary counts as inside depends on IsInsideCircle, so that still needs a look.

Block crash damage is a tenth of the speed. Vehicle crash damage is the reduced mass times the relative speed, over 100. Both round with Mathf.RoundToInt, so small impacts give zero. Two zero masses would divide by zero, so callers such as the police rigidbody set to 1000 must pass real masses. Tests should pin down deployment and return of citizens as the player moves in and out of range, and the rounded damage values.